When the due-inspection list has no usable sort key, it is paged 100 rows at a time and ordered only by IsNoEntry. Many rows share that value, so pages can overlap or skip records. Paging needs a stable, deterministic order so every record shows up exactly once.

In the fallback branch, used when GetOrderByQuery gives no usable sort key, the query ends with "order by isnoentry asc LIMIT 100 OFFSET" followed by Index. IsNoEntry probably holds only a few distinct values, so most rows tie on it. Among tied rows the database can return any order, and that order can differ from one query to the next. Each page is its own query with a different OFFSET, so a row can land on two pages or on none. The comment says pages should follow one order, but a sort with ties does not give that.

My fix keeps IsNoEntry as the first sort key and adds ID.InsdueID ascending as a tiebreaker. The ID alias already names the due record in this query, and its InsdueID is probably unique per row, which makes the total order deterministic. I am leaving the branch that uses GetOrderByQuery alone, though it probably has the same tie problem and is worth checking. A test should load more than 100 rows that share the same IsNoEntry value, page through them in this fallback mode, and confirm that every InsdueID appears exactly once across all pages, in ascending order within each IsNoEntry group.